The import window has four problems. Adding folders more than once makes each folder-search progress report, and any pending Stop, get handled several times. During a conversion the spinner is sized but never placed over the current row or shown. When a conversion throws, the row keeps saying "In Progress", the spinner stays up, and the Import, Add File, Add Folder and Change buttons stay disabled. With one row selected, the output-location box can show the wrong row's folder, such as one just deselected. All four should behave correctly.

Every folder search first empties pptFilesToAdd, then adds commonFieldsObject_SearchingFilesEvent to commonFieldsObject.SearchingFilesEvent. Nothing ever removes that handler, so each later folder add attaches another copy, and each folder-entered report runs the handler once per search so far. Removing the same delegate right before adding it keeps exactly one subscription. Removing a handler that is not attached is harmless in .NET, so the first search is fine. I prefer this to moving the subscription into form setup because it keeps the wiring next to the search that depends on it.

In the conversion loop, conversionStatusPictureBox gets a square size from the row's SubItems[0].Bounds.Height, and the comment says the "listitem" update hides it again. But nothing in the loop moves it over the row or makes it visible, so the user never sees it. I will call the routine that aligns the indicator with the current row and then set Visible to true before Application.DoEvents(). I should check that the routine reads currentListItemBeingAdded's bounds, so the box follows the row when the list scrolls.

The catch block sets ImageIndex to 1 and changes the button texts to "Import More" and "Close". It leaves the spinner showing, the status column at "In Progress", and the import, add-file, add-folder and change-location buttons disabled. I will mirror the success cleanup there: hide the spinner, enable those four buttons and set the status text to "Failed". This assumes currentListItemBeingAdded is already set when the exception happens. If an exception can come before the first item is assigned, that line needs a null check, which I still need to look at.

In importPresentationsList_ItemSelectionChanged, the single-selection branch reads e.Item. That is the item whose state just changed, and it may be the one that was deselected, for example after ctrl-clicking one of two selected rows. Reading SelectedItems[0] shows the row that is actually selected, and the summary comment changes to match. Tests should check four things: one handler call per folder after repeated adds, the spinner visible over the active row, a "Failed" row with buttons enabled after an exception, and the correct folder after deselecting down to one row.